Tapping the Christmas log-in entry on the HUD does nothing useful today: no popup lists the event's days, and the player cannot claim a day's reward. The player should see each day with its reward and state, claim any day that is ready, see that row marked collected with the item in their bag, and be able to close the popup.

The start test currently checks only that the SuperLoginChristmasEntrance button on the PublicHUD can be clicked. Nothing behind it is checked. I am adding a shared SuperLoginBasePopup that draws one SuperLoginDayItem row per day of the activity's config group. A row's claim button shows only while the state is CAN_GET, and after a claim through SuperLoginPayload the rows are redrawn. SuperLoginChristmasEvePopup and FirstAnniversaryPopup each supply only their ActivityId. I chose one base class over two near-identical popups because the two events differ only in their group id.

The test needs to extend the entrance tap into the whole flow. First it waits for the popup's first cloned row to show a claim button. Then it taps that button and checks that the "Activity:receiveSuperLoginReward" request carries day 1. Next it waits for some row's state label to read id_uppercase_collected, which shows the redraw ran after the server replied. It then checks that the player holds exactly one of item 4010, probably the small chest. Finally it closes the popup through OnCloseButtonPressed and waits for it to leave the scene. The waits matter because the popup's load, the server reply and the close are probably asynchronous.